The weight calculation for grid rows carries a redundant cast on the remainder term, so the expression reads as if the types differ when they do not. Simplify it so the formula is easier to read, while every row keeps exactly the same weight.

Each row's weight is computed in two parts: full units, Quantity / lngPartsPerUnit cast to decimal and multiplied by curWeight, plus the leftover parts, Quantity % lngPartsPerUnit times curWeight, divided by lngPartsPerUnit. The leftover term is wrapped in an explicit (decimal) cast. curWeight is probably already decimal: the first term multiplies a decimal by it, and the comment uses a unit weight of 1.2. If so, the product with the integer remainder is already decimal, and the cast does nothing except make the expression longer and suggest a conversion is needed.

I am dropping only that cast and leaving the cast on the integer quotient, which is needed to turn the whole-unit count into decimal before multiplying. The division by lngPartsPerUnit stays decimal division, so the fractional part is not truncated. Before I remove the cast, I still need to check that curWeight really is declared as decimal. If it were an integer type, the division would become integer division and 25 parts at 12 per unit would lose its fraction. A test should pin the comment's example: 25 parts, 12 per unit and a unit weight of 1.2 give 2.5. A second case with a quantity that divides evenly, so the remainder is zero, should also be covered.